Every time one of these windows opens, the icon loaded from the Melvadex7Segment resource is never released. The window icon may also still depend on its memory stream after loading. Repeatedly opening windows should not leak handles, and the icon should still display correctly.

Right now the code takes Melvadex7Segment from the resources and saves it into a MemoryStream. It rewinds the stream and calls BitmapFrame.Create with default options. Each resource access probably hands back a fresh System.Drawing.Icon that holds a native handle, and nothing ever disposes it. With the default cache option, the frame may also decode lazily and keep reading the stream. The stream is probably closed once the surrounding block ends, so the icon could fail to render or throw later.

My fix is to dispose the Icon immediately after Save, since its bytes are already in the stream. I also pass BitmapCacheOption.OnLoad so the frame decodes immediately and no longer needs the stream. Keeping the stream alive would only move the dependency, not remove it. The same pattern is repeated in many windows in both projects, so each one needs the same change. A test should open a window repeatedly and check that the handle count stays flat. It should also check that the icon still shows after the stream is disposed.